The platform-closure tool's panel class is named SupportGenerator2, and the infill support job is named SupportGenerator. The two names look related but the classes do different things, so readers mix them up. Rename both so each name says what its class does. Behaviour stays unchanged.

PlatformClosureSupport checks whether the main window already hosts a SupportGenerator2 via mae. If it does, it creates a new tool group, builds a SupportGenerator2 on that group and places it. SupportGenerator2 is a PersistentControl that holds height, wall and offset inputs, so it is the platform-closure panel. The unrelated ComputeTask called SupportGenerator is the infill support job that FinishInfillPage starts. The near-identical names suggest a link that does not exist.

I will rename SupportGenerator2 to PlatformClosurePanel and SupportGenerator to InfillSupportGenerator. That means updating the class declarations, the constructors, the generic argument to mae and the construction in FinishInfillPage. The panel still passes AppHost.supportGeneratorElement to its base, and I am leaving that field as it is. I still need to search the project for any remaining references, including reflection or type-name strings. A build plus a quick run of both tools should confirm they open and behave as before.